Registering an interface with ContextSensitiveType currently has no effect. The locator never returns the implementation for the active context, whether that context is the console or a plug-in, so code cannot switch implementations by entering a context. Also, IncludeConfigFile should build the config path correctly even when the base directory already ends with a separator.

Right now ContextSensitiveType<T> has an empty body, so nothing maps T to the implementation named for the current context. Callers register a named implementation per context and then call ContextSensitiveType<T>, expecting an unnamed GetInstance<T>() to follow whatever context is active. To do that, resolving T needs to ask a shared context holder which context is current and then fetch the instance registered under that name. So I register T with a lambda that gets ServiceLocatorContext from the container, calls GetContext(), and resolves the named T. The holder has to be a singleton, otherwise entering a context in one place would not be seen by the next resolve. I register it first thing in the static constructor, before the bin-path configurations run, so that any configuration using ContextSensitiveType finds it already there. Whether the named instances are registered before or after this call should not matter, because the lookup runs lazily at resolve time.

The config path in IncludeConfigFile is currently built with string.Format, which gives a doubled backslash when BaseDirectory already ends with one. Path.Combine avoids that. Tests should check that the default context resolves the console implementation and that entering the plug-in context switches it until disposal. They should also check that an existing config file is included and that a missing one is skipped quietly.